Adding a phone number from the WinRT page no longer builds. AddPhoneNr.Start expects the message layer's phone-number type, but the page passes the UI model's PhoneNrInfo.EPhoneNrType. Users need to add numbers again, with the chosen type (home, mobile and so on) still sent to the server.

The page builds a PhoneNrInfo from TheNewCallerIdControl and passes _PhoneNrInfo.PhoneNrType straight into AddPhoneNr.Start. That parameter is probably typed as Messages.UserServerMessage.EPhoneNrType now. The page's value is the separate PhoneNrInfo.EPhoneNrType enum, and C# will not convert one enum to another on its own. The smallest fix is an explicit cast at the call site. The other option is to change PhoneNrInfo to use the message enum, but that would spread into every place the UI model is used. The cast only works if both enums give each matching member the same underlying value. I still need to check that, because a mismatch would quietly send the wrong type.

The debug control makes the same call and needs the same cast. The related API also moves several Start methods from ref to out, so those callers change too. A test should add one number of each type and confirm the type the server receives matches the one selected in the control.